The picture box control in BaseUI crashes when an image is cleared or a new one is loaded while its bound BindingSource has no current item, for example an empty list or the time before a record is selected. Instead of writing the image back to a nonexistent business object, the control should just show the image and raise its image-changed notification, so the training screens stay usable.

In both places where the control writes an image back to its data source, when the image is removed and when a loaded image is accepted, it checks only three things. There must be a binding, its DataSource must be a BindingSource, and that source's DataMember must be empty. It then casts Current to AbstractBusinessObject and AbstractObject and calls SetPropertyValue with the binding field. When Current is null, the cast succeeds but the method call throws a NullReferenceException. I'll add a check that Current is not null to both conditions. That way the displayed image still changes and onImageChanged still fires, and only the write-back is skipped. I'm not putting an early return before the whole block, because the comment says other binding setups should still change the image.

The training UI controls that handle ImageChanged make the same blind cast on exerciseParameterEntityBindingSource.Current. They need the same guard. They also need to sync once when the external binding source is assigned, so Current gets set up. A test should clear and load an image with an empty BindingSource, expecting no exception and one ImageChanged event. It should also check that when Current is populated, the property is still written.